The test helper that answers the next modal dialog by clicking a button with a given caption only finds buttons placed directly on the form. Buttons inside panels, toolbars or other containers are missed, so the dialog stays open. The report-window tests need to close the FastReport preview with its "Close" button, and that button is nested.

Right now the timer callback walks every open form, skips forms that are not modal, and iterates form.Controls looking for a Button whose text, with ampersands stripped, equals buttonText. form.Controls holds only the form's direct children. A dialog whose button sits inside a panel or other container is therefore never matched, and the helper keeps waiting. The new report tests call AnswerNextDialog("Close") to dismiss the preview window before PerformClick on OKButton, and that Close button is probably nested. Without a fix the test blocks.

I'll add a recursive Descendants enumerator that yields each child before its own descendants, using Cast, SelectMany and Prepend, which needs the System.Collections.Generic and System.Linq usings. The matching loop then uses it instead of form.Controls. The matching rule itself does not change. Recursion depth follows the control tree, which is shallow. A test should show that a button nested in a container on a modal form gets clicked. The report test covers this indirectly.